Several bell and lamp behaviours in the first area have no test coverage. These are the bell point glow, the bell hidden under a lamp, the bell door that only opens once lamp light reaches its tile, the lamp glow sprite, the bell switch that can call Repin and release him again, and the portal lamp with its stopper, black portal and second background. A regression in any of them would go unnoticed, and most would show up only as a puzzle that quietly stops working. I want tests that play these rooms through input and pin down what the player sees and what Repin does.

The test class already drives scenes by replaying input. It uses helpers that read as a Play object taking "frames", "tap" and "stick" commands, a cursor step called CursorRight2, and queries such as Alpha, RepinOn, Go, Until and Logged. The D8 block tests follow that style. Nothing covers the D6 and D7 behaviours around bells and lamps. I want each new case in the same form as its neighbours: load a room, feed it input, and assert on sprite alphas, Repin's tile and the log.

The bell room needs little new scene work, since the cursor starts on Bell1 with lamp A and Bell2 to its right. Two of the cases need objects the test scenes probably lack today. The heal shrine row needs a bell switch with its light that calls Repin to "switchTarget" at (0,1) while on. The shrine row needs the portal lamp, with a collision child, a highlight, a black portal sprite and a second background that starts inactive, plus a stopper tile "portalStopper" at (2,1). I will add both to the host's scene builders next to the existing switches and shrines and note them in the builder summaries. The under-church portal room probably reuses the shrine row, but I still need to check that.

I could call the components directly instead, for example by asking Bell or PortalLamp to switch and checking fields. I prefer input-driven play because the bugs that matter sit in the chain from cursor to highlight to activation to Repin's pathing, and calling methods would skip all of that. I still read Bell.canUse and BellDoor.isOpen directly where the visible state cannot tell whether the bell is usable yet.

Several edge cases need care. The bell point glow must be fully on after the bell is rung and fully off once Repin stands on (7,0), not merely faded. The BellDoor bell must start unusable and become usable only after lamp A's light opens (4,0) and Repin reaches the door's tile (4,-1). After the door's left leaf has faded to zero alpha, ringing that bell must bring him to (7,0), and "Sound: play door" must appear exactly once so the door does not reopen. For the bell switch, switching it off has to send Repin back to "Center". He must never step onto (0,1) on his way to opening gate1, so I check his tile on every frame until "Open gate gate1" is logged or 600 frames pass, rather than only at the end, which would miss a detour.

The portal lamp runs through three states. At first the stopper is disabled. The first activation enables the stopper and hides the lamp. Once Repin stands on the heal shrine at (3,0), a target tile, the next activation lights the lamp again. The activation after that opens the portal: the second background becomes active, the black portal goes inactive and the lamp alpha drops to 0.

The tests should pin exact alphas of 0 and 1 for LampAGlow, BellPointGlow, BellSwitchLight and PortalLamp at the stated frames. They should also pin Repin's target name "switchTarget", the last path node "Center", and the logged lines for the bell sound and the ACHIEVEMENT_ID_SECRET_BELL achievement. The frame counts are tied to the current movement speeds. If they prove brittle I will wait on a log entry with Until, as the door case does.